One callers' flag in the status/permission enum gets an implicit value that lands on the same number as the negative "skipped" codes before it, so it is indistinguishable from them. Also, several tool names (LHDMPipet, SPIPETTORNG, VERSETTE2, XPipetteXT and lowercase "probe") are not recognised.

In the first enum, OutputSkipped is -2 and EndOutputSkipped is -3, and AllowUncommonTool follows with no initializer. C# gives it the previous value plus one, which is -2, the same as OutputSkipped. CanInput, CanOutput, CommonTool_NotAvaiable and the rest then count up from there and may hit other values too. I will give AllowUncommonTool an explicit 5 so it and the names after it get their own values. Why 5 and not 0 or 1 needs a look at the members above -2, which probably already use the low numbers. Any place that stores or compares these as raw integers also needs checking, because every member from AllowUncommonTool onward shifts.

In the tool-name enum I will add the four new tools after Z_LH, just before the alias block. The explicit aliases follow them, so earlier members keep their implicit numbers. I will also add a probe alias pointing to Probe, in the same style as SPEED, Standard and Syringe. That way a lowercase "probe" probably parses, if names are parsed case-sensitively. Tests should check that the status values no longer collide and that each new name parses to the expected member.